The Hamlib networking helper's comments cite internal spec documents by number and section (for example "spec 78 §5" and "spec 102 §2"). Those references mean nothing to readers outside the team. They should be dropped so the comments stand on their own.

Comments in the HamlibNet class point at spec numbers and section markers. One sits on the split verb constants such as SplitVfoSet and SplitVfoGet. Others sit in the summaries for TryParseSplit and TryParsePowerStat. A reader without those documents gets nothing from them, and the references go stale once the specs move. Each comment already says what the code does: that these are the split verbs, that TryParseSplit reads a "Split:" reply and returns false when it can't parse it, and that TryParsePowerStat maps a "Power Status:" reply from \get_powerstat to PowerStat. So I only remove the parenthetical spec tags and leave the descriptions as they are.

This touches comments only, so nothing in behaviour or the API changes and no test needs to change. Other files probably carry similar spec references, and I'll search the project for "spec " patterns to keep the cleanup consistent.